The notification that is built when a marriage record is saved no longer compiles: the entity's MarriageDate can now be empty, and the subject line still formats it as if it always held a date. I want the subject built as before when a marriage date is present, and still built, with that slot left blank, when it is missing, so the notification goes out either way.

The subject is built by appending one labelled line per field: the two employees (ID plus first, optional middle and last name), then the marriage date and the divorce date, each formatted with the same date format string. MarriageDate is now a nullable DateTime, so calling ToString with a format on it directly no longer resolves, and the build breaks here. The smallest fix is a null-conditional call, MarriageDate?.ToString(format). When the date is present, the text stays the same as before. When it is null, the expression yields a null string, and C# concatenation treats that as empty. The label and trailing separator are still written, only the value is blank. I prefer this to skipping the whole line or inventing a placeholder date, because it keeps the subject's layout fixed, unlike the optional MiddleName, whose trailing separator is dropped along with it when it is missing.

DivorceDate keeps its plain ToString call. Its declared type still needs a look in case it changes the same way. A test should build the subject for a record with a null MarriageDate and check that it neither throws nor prints a date there. It should also check that a record with a date gets the same formatted value as before.